Picking a room from the list and then backing out leaves that room remembered, so a later join by blinds and buy-in lands in the old room instead of a table matched by its stakes. The tip amount can also stay on an earlier table's value. Joining by stakes should find a table by those stakes and use that table's small blind as the tip.

When a player joins by stakes, this method copies the blinds, buy-in range and limit type onto the lobby panel held by UIManager. It takes the buy-in off PlayerInfo.chips, opens texasGamePanel and closes the lobby. TexasGameManager is about to subscribe a cash game by Constants.Poker.TableId whenever that id is non-empty, and use DirectSubscribeRoom with the lobby's stakes otherwise. TableId and TableNumber are cleared when a game is left, but a room picked from the list and refused probably never reaches that path, so its id survives. The next stakes join would then subscribe to it. I clear both fields here, right before opening the panel, so this entry point always reaches DirectSubscribeRoom. That holds whichever of the probably several refuse paths the player took.

In the same place I set Constants.Poker.TipAmount from smallBlind, cast to long, so the tip no longer keeps a previous table's value. A test should pick a room from the list, refuse it, then join by stakes. It should assert that a stakes-matched table is joined, that TableId starts empty, and that the tip equals the small blind.